The HTTP client only supports basic authentication, so gateways that require HTTP Digest authentication reject our submissions. We need digest to work when it is configured as the authorization method. Separately, the relative validity time sent to the gateway is off by the local UTC offset, and it needs to be based on true UTC.

Right now the request setup looks at HttpAuthorizationMethod and handles basic by calling SetBasicAuthHeader. Any other method value simply adds no authentication. For digest I can't write a header up front, because the server has to issue a challenge first. So I'll hand the request a CredentialCache entry keyed to request.RequestUri with the "Digest" scheme, built from HttpAuthorizationUser and HttpAuthorizationPassword, and let the framework answer the challenge. I'll match the method name case-insensitively with ToLower(), the same way as the existing check. A test should confirm that a digest-protected endpoint accepts the request and that basic behaves as before.

The $validitytime substitution takes DateTime.Now minus an epoch that has no kind set and adds env.Validityperiodrel. The resulting milliseconds are therefore shifted by the machine's local offset. Using DateTime.UtcNow and a Utc-kind epoch fixes that. A test should check that the value matches Unix milliseconds plus the validity period on a machine that is not in UTC.